The storage array control handler is hard to read. Its private subscribe and unsubscribe helpers carry names ending in "1" that say nothing about what they do. The variable that holds the outgoing notification JSON has a different cryptic name in almost every array operation, and the derived array path has a one-letter suffix. A few spots also have needless steps, such as a temporary list created only to be returned. Please tidy this so the array notification flow reads clearly. Subscribers and the notifications they receive must not change at all.

The handler implements the non-poll subscribe and unsubscribe entry points by calling two private helpers, SubscribeParameterNonPoll1 and UnsubscribeParameterNonPoll1. These helpers do one specific job. They register and remove listeners on an array's "/.elemNotify" path, and on subscribe they prime the subscriber with the current size, with every index from 1 to size marked as impacted. The "1" suffix hides that job and reads like a leftover overload. The five operation handlers for clear, insert, remove, move up and move down each build a JsonObject from the incoming parameter, overwrite ".operation", ".size" and ".impacted", and publish it as a JSON string on "<arrayPath>/.elemNotify". That object is called jsonV in some handlers and jsonVa in others. The subscribe helper uses jsonV for its priming payload and pathR for the path with "/.elemNotify" stripped.

No behaviour is wrong here. This is a naming and clarity need. I rename the helpers to SubscribeArrayNotify and UnsubscribeArrayNotify, because their purpose is the array notify channel. I rename every notification object to jsonNotify, and pathR to arrayPath, which matches the name the operation handlers already use for the same stripped path. One consistent vocabulary lets a reader see at once that all six places build the same kind of message.

I also drop some needless ceremony. The methods that return an empty list of SubscriptionResult and an empty list of SubscriptionResultPoll create a local list and then return it. A direct collection expression return says the same thing, and the return type still fixes the list type. In the remove handler, ".impacted" is set through JsonValue.Create on a string.Join result followed by a redundant ToString(). string.Join already returns a string, so the call is a no-op, and removing it gives an identical JsonValue. I considered switching that line to the plain string assignment the other handlers use, so the five would match exactly. I leave the explicit JsonValue.Create in place because the comment there describes it, and changing the construction is beyond a rename.

I need to check name collisions. Each renamed local has to be unique in its scope. That matters most for arrayPath inside the subscribe helper, where I should confirm no other variable of that name exists in the enclosing method. jsonNotify also replaces jsonV in a handler that already declares arrayPath, so I should confirm nothing else there uses the new name. The helpers are private and are called only from the two public non-poll methods, so the call sites are the only other places I touch. A project-wide search for the old names is still cheap insurance.

Nothing should change on the wire. The subscribe priming still bails out when the ".size" lookup fails or is not a number. It still publishes in the caller's format. The operation handlers still publish in "string" format with the same keys overwriting any sender-supplied ones. The empty-result methods still return empty, non-null lists, and the non-poll subscribe and unsubscribe still return null.

Tests should pin down that observable contract, not the names. For a priming subscribe against an array of size 3, the payload should carry ".size" 3 and ".impacted" "1|2|3". Each operation should publish a string whose parsed object has the right ".operation", ".size" and "|"-joined ".impacted", including an empty impacted list giving "". The remove case matters most, to show ".impacted" is still a plain JSON string after the ToString() is gone. The two empty-list methods should still return non-null empty lists.